When the settings for a toggle-button-extended control are built, the configuration collection is fetched twice: once for the button row count and again for the item list. A drop-down list fetches it separately as well. I want each settings build to fetch the collection once and use that one result for everything. The items and the row count then always come from the same result, and the extra provider call goes away. The generated settings must not change otherwise.

The `Settings` getter switches on `DetectedControlType`. In the `ToggleButtonExtended` case it calls `ConfigurationProvider.Instance.GetCollection(Collection)` to read `ButtonsInRow`. It then calls the private `CollectionItems()` helper, which calls `GetCollection` again and maps it to `GetItemsList(ParameterId)`. If the result has no value, the helper falls back to an empty `Dictionary<ContentObject, int>`. `DropDownList` uses the same helper. So one control can cause two provider lookups, and in principle the row count and the items could come from different results.

I'll move the lookup and the item mapping to the top of the getter and drop the helper. Both cases will then read the same local values. I'm keeping the behaviour as it is: a failed lookup still gives an empty item dictionary and `ButtonsInRow` of 0. The trade-off is that every control type now triggers the lookup, including TextBox, the number controls and GroupBox, which returns early. That is only fine if `GetCollection` is cheap and has no side effects, and it probably just reads loaded configuration. I still need to check that, and check how it behaves when `Collection` is empty or unset, since it will now run for controls that never had a collection.

Other parts of this change adjust code that uses the Maybe API, such as replacing `HasNoValue` with `!HasValue` in a test. `items.HasValue` here already fits that, but any other uses of the getter or the Maybe API probably still need a look. Tests should pin down that ToggleButtonExtended and DropDownList settings carry the same items and row count as before. They should also cover a missing collection, which should give an empty dictionary and a row count of 0, and a control type such as TextBox, which should build without failing even when no collection exists.